In the owner-drawn list box form, two integer array fields named `margins` and `xMargins` do not hold margins. They hold the heights of the two lines each item draws: a bold text line on top and a regular name line beneath it. The names make the draw and measure handlers hard to follow and easy to get wrong when someone adjusts the layout. I want the fields named for what they store. Item layout and rendering must not change. This belongs with the readability renames being made elsewhere in the project.

The constructor fills two arrays, one slot per item. `xMargins[i]` gets the bold font's height plus 2, and `margins[i]` gets the regular font's height plus 4. In the draw handler, the bold `textItems` entry goes at the top of the bounds in a rectangle `xMargins[e.Index]` tall. The `nameItems` entry goes below it, offset by `xMargins[e.Index]`, in a rectangle `margins[e.Index]` tall. `listBox_MeasureItem` sets the item height to the sum of the two. So `xMargins` is really the text line's height, and `margins` is the name line's height. The "x" prefix reads like a horizontal value, but it is used as a vertical offset, which adds to the confusion.

I'm renaming them to `textHeights` and `nameHeights`. Each name pairs with the `textItems` or `nameItems` array whose line it sizes. I considered computing the heights inline from the fonts and dropping the arrays. The per-index arrays would still let items be sized individually later, though, and keeping them makes this a pure rename with no risk of shifting the layout. The other renames happening alongside, in the wizard and the schema tree, follow the same approach: clearer names with logic untouched.

Every use has to switch over: the field declarations, the allocations and the loop in the constructor, both rectangle computations in the draw handler, and the sum in the measure handler. I'll search the rest of the partial class, including any designer part, for other references to the old names. A test should confirm the layout is unchanged. Each item's measured height should equal the bold font height plus 2 plus the regular font height plus 4. The name line should start exactly the text line's height below the item's top.